Lines attached to an ellipse shape sometimes end at the wrong place on its outline, probably on the far side of the ellipse instead of where the segment from the centre toward the crossing point meets it. Connection ends should sit on the near, correct point of the outline.

In the ellipse shape's crossing-point logic, I take the scene positions and the centre from GetCenterPoint(). I then call GeoToolkit.IntersectEllipseLine with width scenePos[1].X - scenePos[0].X and height scenePos[2].Y - scenePos[1].Y, plus the two points, and return the first hit. If there is no hit, the crossing point is kept. The comment says the segment from the centre toward the crossing point is what gets intersected. The current call passes no extra option, so the helper probably intersects the whole line. That can give two hits, and element 0 may be the one on the opposite side.

Rather than filtering or sorting the hits here, I pass the helper's existing boolean option as true. I still need to confirm that this option restricts results to the segment (or orders them from the first point). The fallback to crossPt still covers the case where no hit is found, such as a crossing point inside the ellipse. The line operations elsewhere now call GetCenterPoint(ep) with the end point, so I should check that the centre used here matches. A test should attach a line to an ellipse from each side and assert that the end lands on the near boundary.